When a web request gets an error status back, or fails while its response is being read, the response is never closed. Its connection stays held, so after a few such failures later requests can stall waiting for a free connection. Any failure should release its connection, and the error should still be reported as it is now. Separately, the call that fetches a DICOM exchange request by its ID and the call that fetches its related cases build a different URL from the other endpoints and do not reach the intended resource. Both should produce correct URLs.

Both GetWebPostJson and GetWebGet declare webResponse inside the try block and assign it from webRequest.GetResponse(). Any exception goes to a catch that only records ex.Message and ex.ToString() through oResult.AddError. As the existing comment says, GetResponse throws a WebException for non-success status codes, and that exception carries the server's response. Nobody closes that response. A response that GetResponse returned but whose read later threw is not closed either, because the catch cannot see the variable. With KeepAlive set to true, each leaked response probably holds a pooled connection until it is collected. That fits requests hanging after a few errors.

I'll move the declaration of webResponse above the try and initialise it to null so the catch can reach it. In the catch, if webResponse is still null and the exception is a WebException, I take the exception's Response, then close whatever is non-null. I'm keeping this in the catch rather than adding a finally or a using block because I don't want to change the success path, whose read and close handling I'd have to check first. A WebException with no response, such as a timeout or a name resolution failure, gives a null Response, so the null check matters. Other exception types leave webResponse as it was. The error text added to oResult stays exactly as before.

The second problem is in the methods that fetch a request by sRequestId and that fetch a case's relatedcase list. They pass a path with a leading slash to GetUrl(true, ...). The other endpoints probably pass relative paths. Depending on how GetUrl joins the base address, the leading slash likely produces a double slash or drops part of the base path. I'll remove the leading slash from both so they match. I should search for other GetUrl calls that still start with a slash and fix them the same way.

Tests should cover three things. First, a server that keeps returning an error status: many calls in a row should each report an error and none should stall on connections. Second, a failure with no response at all, such as an unreachable host, should still be reported without throwing from inside the catch. Third, the two exchange endpoints should resolve to the expected full URL, with the request or case ID in the path and the token in the query string.